The tutorial progression test paints the whole border mask as a single region, at the wrong size, and taps a fixed screen point. That no longer fits a camera that now starts at the map's top centre, and it cannot show that a tap actually lands on the region's spot. The map tests need the same setup too. The tests should paint the mask faithfully and tap where the region really is.

Right now ProgressionTests has its own static PaintMap. It reflects m_nTexWidth and m_nTexHeight on the BorderMask to 2048 each, allocates a 2048 × 2048 m_RegionMask, and fills every byte with the region. The test then sends "tap 640 360". Because the whole mask is one region, any tap hits it. That hides whether the screen-to-mask mapping is right. The camera now starts over the map's horizontal centre with its top at the map's top, and the scroll limits now run from 2048 down to 808, so a hard-coded screen centre is no longer a meaningful place. The mask's true size is probably 2048 × 1024, as its name suggests, so the square fill is also wrong.

I'm moving the helper into the shared Game class so MapTests can use it as well. It paints the mask at 2048 × 1024 with only a small square of the region around the mid-map point (1024, 512), and sets m_vRegionPoint for that region so its spot and bonus point sit there. It then refreshes the SpotManager and returns the tap at the spot's screen position, found through the UI camera. The tutorial test keeps its meaning: a tap on Alaska (254) selects nothing because the map is locked to India, and a tap on India (105) selects it and advances to Click_Local_Btn. The region-point array needs 256 entries so any byte value can index it. Invariant formatting keeps the tap coordinates parseable.